The mod's classes still carry the old "Pelmezo" prefix: the creature voice helper, the monster definition type it takes, and many neighbouring types such as the folk look component, the bestiary data, the loot rules and the self-tests. The project is moving to a "Fef" prefix, and right now the names are mixed, which makes the code harder to read and search. Every type should carry the new prefix, so that the voice, idle and attack-sound code for monsters reads as one consistent set with the rest of the mod. Nothing about how creature voices, attack sounds or idle clips behave in game should change.

This class is a static helper. Apply takes a monster prefab and a monster definition, returns early if either is null, and otherwise goes on to ApplyVoice and ApplyIdles. Along the way OwnAttack clones items for a monster and gives the clones the donors' attack sounds, ApplyIdles overrides idle clips even on a prefab without a RandomAnimation, and DropClips overrides clips to a kept idle clip and leaves the state machine untouched. ApplyVoice, OwnAttack, ApplyIdles and DropClips each take the monster definition as a parameter. None of this logic needs to change. What is wrong is only the naming: the class and its definition type use the "Pelmezo" prefix, and the rest of the mod is moving to "Fef".

The definition type is renamed elsewhere, so this file has to follow. I rename the class itself and change the definition parameter in Apply, ApplyVoice, OwnAttack, ApplyIdles and DropClips. I am doing a plain rename of identifiers, not adding aliases or shims that keep the old names alive. Keeping both names around would defeat the point of making the code consistent and searchable.

The log strings here use a "CreatureVoice:" prefix with no project name, so they stay as they are. Whatever registers monsters and calls Apply has to be updated to use the new class name. That caller probably lives in the bestiary or spawn code, and it still needs a look. Comments and strings in other files, such as the "pelmezo" echo in a self-test, may still use the old name, and I should decide separately whether those change. A build is the main check that nothing references the old names any more. Beyond that, an in-game run should confirm that monsters keep their voices, attack sounds and idle clips as before.